The Lanvoro PV import still sets the customer's person type using `eTipo_Pessoa.Juridica` and `eTipo_Pessoa.Fisica`. The enum's members are now `Pessoa_Juridica` and `Pessoa_Fisica`, so this code no longer builds. It needs to compile again and keep classifying CNPJ buyers as legal entities and CPF buyers as individuals.

In this import, each row's CPF_CNPJ value is examined. On the CNPJ branch, the code clears CPF, fills CNPJ via Limpar_CNPJ_CPF, and marks the customer as Juridica. On the other branch, it fills CPF with Pegar_Numeros, clears CNPJ, and marks the customer as Fisica. The eTipo_Pessoa member names have been standardised to Pessoa_Juridica and Pessoa_Fisica. The NuvemShop importer, which used PJ/PF, is being moved to the same names. The old names here therefore probably no longer resolve.

The fix is to rename those two references and change nothing else. The branching, the document cleanup and the Razao_Social assignment stay as they are. I won't add aliases to the enum, because the aim is a single naming across all callers. Other callers of eTipo_Pessoa may still use old names and need a build-wide check. A test should import one CNPJ row and one CPF row and assert the resulting Tipo_Pessoa for each.